When the home page's background pass runs on a thread-pool worker, its wait for other background work never ends while nothing else is busy, because it counts its own thread as busy. Home should go on (for example, to the missing-phone prompt) once the app is otherwise idle.

The loop in HomeViewModel computes threadsInUse as the maximum worker threads minus the available ones. It sleeps in 500 ms steps while that value is between one and four, and stops at zero or at five or more. When the pass itself runs on a pool thread, that thread is part of the count, so an otherwise idle pool reads as one. The wait then only ends if five or more threads become busy. That is why the missing-phone prompt can stall.

I will compare against 1 instead of 0 when Thread.CurrentThread.IsThreadPoolThread is true. Because the check sits in the loop condition, it is re-evaluated after each await Task.Delay. That matters because the continuation may resume on a different kind of thread. I prefer this to dropping the wait, since home is meant to let other background work finish first. One edge case: on a pool thread, a racy read of zero would no longer end the loop, though this is probably rare. A test should go to home as the "nomobile" user and expect the MissingPhonePage modal to appear within a bounded wait.